The installer has the release details written into it as literals: the hashes of the zip, of POWDER.exe and of the .pck, the download size, the disk space needed, the download URL and the portal URL. Every new build of the game means editing these by hand, and the space requirement in particular is an opaque number that can drift out of step with the archive. I want the installer to take all of these from the project's single description of the release. I also want the Start-menu shortcut to be created through a simpler, more direct COM route, with the same resulting shortcut.

At present PowderSetup declares ZipHash, ExeHash, PckHash, DownloadSize, RequiredSpace, DownloadUrl and PortalUrl as const literals. RequiredSpace is a single magic number. Nothing in it says that it is meant to cover the downloaded archive plus what the archive unpacks to. Whenever a release changes, whoever updates it has to recompute that sum and paste several hashes. Any of those edits can be missed.

I plan to keep the same constant names so that the rest of the file, meaning the hash checks, the size checks, the download and the launch arguments, stays untouched. Each constant will point at a matching member of ReleaseInfo. That class probably already exists elsewhere in the project and should hold those values as compile-time constants; I still need to check that. They must be const and not static readonly, because these fields are const. RequiredSpace becomes ArchiveBytes + ExtractedBytes. That states its meaning, but it also changes the value whenever ReleaseInfo's figures differ from the old literal. The free-space check should still be read alongside this, to make sure it compares against the drive the archive and the extracted files actually go to. I also need to confirm that ExtractedBytes includes every installed file.

For MakeShortcut, the code now resolves WScript.Shell through Type.GetTypeFromProgID and then Activator.CreateInstance. I will swap that for Interaction.CreateObject from Microsoft.VisualBasic, which creates the COM object from the ProgID in one call. The target, the arguments ("-- --portal=" plus PortalUrl), the working directory and the "Powder Reburn.lnk" name in the Programs folder all stay the same. This adds a using for Microsoft.VisualBasic, and the build has to reference Microsoft.VisualBasic.dll. I need to check however this installer is compiled, since no other code file is part of this change.

A test should assert that each constant equals its ReleaseInfo counterpart and that RequiredSpace equals the sum of the two byte counts. The unattended run should still write the archive hash into its marker. After an install, the .lnk should point to POWDER.exe in the install folder, with the portal argument and that folder as its working directory.